With two data windows open on top of each other, turning the mouse wheel over the chart zooms the time axis in every open window, not just the one being scrolled. The window in the background changes its zoom when the user did not touch it. Only the window that receives the wheel should zoom.

Each FrmData registers as a message filter, so every window's PreFilterMessage sees each WM_MOUSEWHEEL. Today the only checks are the message type, Pic_Load, and whether Cursor.Position falls inside picCurve1's client rectangle. When two windows overlap at the same screen position, the cursor lies inside both charts, and every window zooms its x_invertal. The fix is to also require that the message's target belongs to this form, using Control.FromHandle(m.HWnd)?.FindForm() == this. The null-conditional handles wheel messages sent to handles that are not WinForms controls. I keep the cursor-position test rather than replacing it, so that a wheel sent to another control of the same form still only zooms over the chart. I also update the doc comment to state this.

The test should open two data windows through btnData and take the last one as the front window. It should route the wheel through Application.FilterMessage so that all filters run, back window first. It should then assert that the front window's x_invertal divides by 1.25, the back window's is unchanged, and a non-wheel message still returns false.